The recording dialog's handlers are hard to read because of casts that add nothing. Null checks are written as `(object)x == null`, the install path lookup passes `(string)null` as its default, and the window taken from the new-window notification is cast to the type it probably already has. Anyone reading or reviewing this class has to stop at each cast and work out whether it matters. I want these spots written plainly, as ordinary null comparisons and arguments, with every handler behaving exactly as it does today.

Today the class guards almost every handler with a reference-only comparison: `(object)_recordRoot == null`, `(object)_Commands != null`, `(object)_record == null`, and `(object)document == null` before the length check in the setup code. The key provider calls `getValue("CATInstallPath", (string)null)` twice, once when counting the dialog files and once when copying keys. `onNewWindow` casts the result of `getWindow()` on the notification to `CATDocumentManager`. None of these casts changes what the code means in the normal case, but each makes the reader wonder whether it is there for a reason.

The plan is to drop the casts and leave the logic as it is. Before I do, each cast needs checking, because in C# a cast can be load-bearing. The `(object)` form skips any user-defined `operator ==`, so I need to confirm that `CATSessionManager`'s command window type, the type of `_Commands` and the type of `_record` don't overload equality. For `document`, a `string`, the built-in operator treats null as expected, so `document == null` behaves the same. If any of those types does overload `==`, the plain comparison would call that operator, and I would keep the cast at that spot.

The `(string)null` argument is the riskiest one. If `getValue` has more than one two-argument overload whose second parameter is a reference type, a bare `null` would either not compile because the call is ambiguous or would pick a different overload. I will look at the overloads on the environment object. If only the string overload can take null, or it is clearly the best match, the cast can go. The same goes for `getWindow()`: the cast is only redundant if the method already returns `CATDocumentManager` or a subtype. If it returns a base type, removing the cast breaks the build, so I have to confirm the return type first. I will also search for other `(object)` null checks in the file, so the style ends up consistent and not half changed.

Edge cases stay as they are. An empty or null document name still makes the setup return early. A missing command window still leaves `_recordRoot` null, and `onCommand`, `onComment` and `onCheck` still return early in that case. `onStop` still closes the record and clears it only when one exists. The `arraycopy` bounds note in `getKeys` and the fact that the file search runs again on every call are not touched.

A test should pin down what the handlers do, not how they are written. With no document, later handlers must do nothing. With a recorded window and a selection, `onCommand` must activate the selected key with an empty argument. `onStop` called twice must close the record only once. The key provider's count must still equal the number of keys it can return for the same install path. If the project builds cleanly and these checks pass, the cleanup has not changed anything.